On the connection settings form there are two problems. When the connection is tested for the DB script, the result is tied to whichever control raised the event instead of the DB script test button. And when a connection attempt throws, the user sees the "test connection OK" message with an information icon. Failures should be reported as failures.

In the handler that sets the connection string and then calls TestConnection(sender), the sender is passed through even when isForDbScript is true. The sender may not be btnDbScriptTestCnn at all, for example when the handler runs because of an internal change. TestConnection probably uses that argument to decide which test result or UI element to update. So for the DB script path I will pass btnDbScriptTestCnn explicitly, and keep sender for the other path. BtnCreateTableDumpingFields.Enabled still follows the returned result. I still need to check how TestConnection branches on its argument.

In the catch block that clears existingTables, the message is AppResources.TestConnectionOKStr with MessageBoxIcon.Information. That tells the user the opposite of what happened. I will show AppResources.WebServiceConnectionFaild with the Exclamation icon instead. The timer, the buttons and the early return stay as they are. A test should force an exception and check that the failure text and icon appear and that the table list is emptied.